When the token response contains an `error` field, only "invalid_grant" is reported. Any other error goes unreported, and parsing then carries on as if the response succeeded, so `RequestFinished` can fire after a failure. Every token error should be reported as a failure, and nothing should signal success afterward.

Right now the parser checks `rootObject["error"]`, and if the value is "invalid_grant" it calls `RequestFailed` with `Token_Invalid_Grant`. It then falls through to building `TokenParameters` and keeps parsing. Two problems follow. An error other than "invalid_grant" is silently ignored. Either way, the rest of the parsing runs on a body that holds an error, which can lead to `RequestFinished` or some other failure. The existing comment admits this fall-through.

I will add an else branch that reports `ProfileError.Parser` for any other error string. I will also return right after the error block, so both branches stop parsing. A separate error code per error string would be nicer, but `Parser` is the existing generic code and fits here. The comment needs updating to match. Tests should check three things. "invalid_grant" gives only `Token_Invalid_Grant`. An unknown error gives only `Parser`. Neither case leads to `RequestFinished`.